Inspection files and signatures arrive with numeric file types of 3 and 4, but the server's file types don't number them that way and have no signature type, so those uploads are misfiled. Images for licence-plate recognition also need storing, with their saved location reported back to the caller.

Today the FileType enum has None = -1 and an implicit Inspection, which therefore comes out as 0. UploadFile and GetFilePath take the type as a plain Integer, so a caller sending 3 for inspections or 4 for signatures matches no named type. I am pinning Inspection to 3 and adding Signatures = 4 rather than translating numbers at each call site. Any code that still sends 0 for inspections has to be checked, and how GetFilePath turns each type into a location still needs a look.

For plate-recognition images I am adding a dedicated upload. It resolves the path under FileType.None, as the new report generation also does. It hands that path back ByRef and returns the number of bytes written. An empty image writes nothing and returns 0, but the path is still filled in. Tests should fix the enum values at 3 and 4, check that a non-empty image lands at the returned path with its length returned, and check that an empty image creates no file.